The two-sided control can end up at the wrong angle. Each open or close turns it half a turn relative to wherever it sits at that moment, and reversing a turn that is still running takes a complicated path. Over repeated or interrupted presses the resting angle can drift, so the closed side is not reliably back where it started. The control should always rest at exactly one of two fixed orientations: the one it had at startup when closed, and that orientation turned half a turn about y when opened, however quickly the user toggles.

Right now Turn takes an angle and adds it to the current localEulerAngles. When CRAutoRotation is not playing, it records a start and end rotation in turnStartRotation and turnEndRotation. When a turn is already running, it stops it, swaps the two stored rotations, and rebuilds a current rotation whose y is folded to within half a turn of the target, because read-back Euler angles are kept between 0 and 360. That is a lot of bookkeeping, and it depends on the stored pair still matching what is on screen. Any turn that starts from an off-rest pose, or any x/z that the read-back angles express differently, gets carried into the next target. That is probably where the drift comes from.

The simpler model is two absolute targets. In the startup method, after setting autoRotation.AtLocal, I'll record closedRotation from transform.localEulerAngles. Open aims at closedRotation with y plus 180, and Close aims at closedRotation itself. Turn then takes the end rotation, stops any running turn, and plays from the current local angles to that end. The control recognises the closed side once, at startup, not again after every move. The interrupt case stops being special: wherever the control is, it heads to the correct fixed target.

Calling Stop unconditionally assumes Stop is harmless when nothing is playing; that still needs a look in CRAutoRotation. A bigger question is how Play interpolates. If it lerps Euler components, a start y read back near 0 or 360 against a target like closedRotation.y + 180 could turn the long way or a full extra turn. An Open that aims at a y above 360 is one such case. I need to check whether Play normalises angles or uses quaternions. Anything else that reads turnStartRotation or turnEndRotation goes away with them, though they are private here.

Tests should pin down that after Open then Close the local rotation equals the startup rotation. A Close issued mid-Open should end there too, and a rapid sequence of toggles should finish at one of the two fixed orientations. Open should land exactly half a turn about y from closed, with x and z unchanged.